The player car script no longer compiles against the rest of the project. It still uses the old car-state names, the old "front" value for the scene direction, and no longer sees the timer types at their current location. Other scripts have already moved to the current names. The player car should build again and behave exactly as it does now: the same steering rules, boost exit, item effects, collision damage and camera follow. The whole game is blocked until this one script catches up.

PlayerCar still uses a nested STATE enum, with STATE.NORMAL and STATE.SCROLL, wherever it reads or sets _state. That covers the mouse-steering gate, the two exits from the boost back to normal, the collision branch that decides who takes damage, and item cases 7, 8, 9 and 10. It also checks CommonEnum.DIR.FRONT in the collision ratio, in the camera follow and in the camera reset. The direction enum now declares UP, RIGHT, DOWN and LEFT, so FRONT no longer exists. Several sibling scripts now import IceEngine.Timer, and some of them used to import IceEngine.Core, so the timer types probably live in that namespace now. PlayerCar needs the same import.

For the state I'm comparing against the constants declared on Car, not bringing back a local enum. NpcCar already checks _state against a class-level constant, SB_STRIKE, and sets state to another, SB_ESCAPE. That suggests _state in Car is based on plain constants and not on an enum type. A local enum would clash with that, or would need casts everywhere. So NORMAL becomes Car.ST_NORMAL, and SCROLL, the slowed slip state, becomes Car.ST_HURT. The mapping is one-to-one, so every condition keeps its current shape. Steering still runs in the normal state and in the slip state. Items 7 and 8 still only hurt the player when the state is normal and there is no shield. Items 9 and 10 still move the car into the slip state, tween Speed to 40–80% of DefaultSpeed over 1 second, and set it back to normal in onComplete. The comments there still say SCROLL and NORMAL. They describe the same behaviour under the new names.

For direction, FRONT becomes UP everywhere. The vertical-axis checks become UP or DOWN. In the camera follow and reset, the UP branch keeps setting camPos.z to carPos.z plus cam_dis, or cam_origin_dis on reset. DOWN stays in its own branch. The sideways follow rate in the vertical case stays as it is, starting from 0.08, as does the collision ratio that scales damage by how squarely the car hits along the road.

One thing still needs a look. If any scene data or saved value stores the direction as an integer, the order of the new enum decides what a stored 0 means. UP is first. I should check whoever sets CurScene.dir, to confirm it now assigns UP where it used to assign FRONT. I also need to confirm that Car really declares ST_NORMAL and ST_HURT with the meaning I'm assuming, and that nothing else in PlayerCar still mentions STATE, such as a switch in DoNormal or in the boost logic outside the parts I'm editing.

Other files are being moved to the new sound, notification and item names at the same time, and PlayerCar may hit some of those too when it builds. Anything the compiler still flags in this file should be mapped in the same one-to-one way, not redesigned.

Beyond a clean build, a test should pin down a few things. Picking up item 9 or 10 in the normal state without a shield puts the car in the hurt state, lowers Speed within 40–80% of DefaultSpeed, and returns it to normal when the tween ends. Items 7 and 8 do nothing while hurt or shielded. A collision in the normal state damages both cars, with the player losing the other car's mass times mt times 0.3. With the direction set to UP, the camera sits at the car's z plus the camera distance.